When a new import declaration row is inserted, its creation-time field holds the current user's name instead of the moment the row was made. The field should record the actual creation time. The test should stop treating the user name as correct.

Today the row builder that backs InsertRow fills createtime with Var.Username. It sets createdate right next to it, in the form yyyyMMddHHmmss. The existing test in the customs tests enshrines this bug: it expects d["createtime"] to equal Var.Username, alongside creater. The cause is simply the wrong value being assigned. I'll set createtime to DateTime.Now formatted as yyyy-MM-dd HH:mm:ss, a readable timestamp distinct from the compact createdate string. I'm not reusing createdate's format, because the two fields probably serve different consumers.

The test can't compare an exact value, because the clock moves between insert and assertion. So I'll drop createtime from the equality array and keep the other six fields checked as before, including creater equal to Var.Userid. Then I'll parse createtime with DateTime.Parse and assert it is within a minute of now. That pins down both that it is a parseable date and that it is current, not a name.